Opening a saved image list currently accepts whatever types the file names, so a damaged or unrelated file can rebuild arbitrary objects before the cast to the image list fails. Loading should accept only what saving writes: the list of images with their bitmaps and settings. Anything else should stop the load with a clear error. The control should also keep drawing after a failed load instead of staying blank.

Right now the load method sets DisableDraw to true, hands the stream to bf.Deserialize, casts the result to List<GImageObj>, calls Init on each entry, sizes DrawPos and calls RecalcRayout. If anything throws, DisableDraw is never set back to false, so the control stops painting for good. Also, the cast only happens after the formatter has already built every object the stream describes, so checking the result afterwards is too late. I want the formatter itself to refuse types outside a fixed list. So I set bf.Binder to a small SerializationBinder before deserializing, and wrap the work in try/finally so DisableDraw is always reset. Invalidate still runs on success only.

The allowed types are List<GImageObj>, GImageObj, GImageObj[], the two nested enums, Bitmap, Size, RectangleF and int[,]. I still need to check that GImageObj's serialized fields use nothing beyond these. The generic list's name carries the assembly-qualified GImageObj with a version inside the brackets, so I compare names only up to the first comma on both sides. That makes an older build's files still match. Any miss throws a SerializationException naming the type. A test should save and reload a list with several images and check they come back intact, and feed a stream with a foreign type to confirm it throws and that DisableDraw is false afterwards.